The serial connection class has clutter in it. CheckConnection and SendCommand return values through needless temporary variables, and ChangeSerialSettings assigns StopBits twice. Clean this up, along with similar naming slips elsewhere in the boundary layer, and keep behaviour unchanged so the connection code is easier to read.

CheckConnection puts true into a local and returns that local. SendCommand sets dataReceived to an empty string, never touches it again, and returns it, so it always returns "". It only writes the command when the command is non-empty and the port is open. In ChangeSerialSettings, serialPort.StopBits = stopBits runs a second time right after Parity is set, which adds nothing. I'll return the literals directly and drop the repeated assignment. I'm deliberately not making SendCommand read a reply, because that would change what callers get back. This is a tidy-up, not a behaviour change.

The same pass covers the TCP client, where I rename ipAddressOrname and asyncReadbuffer, and ConnectionFactory, where I fix the ipAdress spelling and remove the casts before Subscribe. Removing those casts only compiles if SolarGD's declared type already exposes Subscribe. I'll confirm that against its interface. Tests should check that SendCommand still returns "", CheckConnection still returns true, and StopBits ends up with the value passed in.